The ColorChooserFrm code reaches its controls in two different ways. Some places use getter methods such as GetSpinBox3() and others refer to the control directly by name. In the HSL spin-box handlers, the controls are still read through getter calls that are wrapped in casts, which makes simple value checks noisy and hard to follow. This file should reach the spin boxes the same direct way the rest of the form is moving to, with no change in behaviour.

Right now ClampChannelValues reads spin box 3 through GetSpinBox3() and casts it to NumericUpDown. It wraps 256 to 0 and -1 to 255 and then calls UpdateColorFromChannels. The colour-wheel path passes SpinBox3, SpinBox2 and SpinBox1 to ColorConversion.HslToColor as hue, saturation and luminosity in that order, and each value goes through a getter. Across the partial class, other code is switching to direct references such as SpinBox3.Value and SpinBox3.Focus(), so these two handlers should match. I'm swapping each getter call for the control name and keeping the CType wrappers as they are. That keeps the edit mechanical, and it avoids questions about what type each control is declared as. Dropping the casts could be a separate clean-up once I've checked the declarations.

The argument order to HslToColor has to stay exactly hue, saturation, luminosity (3, 2, 1). The wrap comparisons have to stay at exactly 256 and -1. I also need to confirm that SpinBox1 to SpinBox3 are reachable fields or properties with those names. Other getters, such as GetSwatch28 and GetPictureBox15, are still in use elsewhere, so I'm leaving them alone for now. A test should set spin box 3 to 256 and to -1 and check that it reads 0 and 255. It should also check that a known HSL triple still gives the same NewColor channels.